When the person grid runs in selection mode, each row's values land one column to the left. The name and other data show up under the selection column and the following headers. Rows should line up with their headers whether or not selection is on.

Each row is built with CreateCells(this, ertekek), and Tag is set to the person's SZEMELYAZ. The ertekek array holds only the data values, and CreateCells fills cells from the first column onward. When Kivalasztas is set, the grid probably has an extra leading column for marking a row, which I should confirm. That column then takes the first data value and everything after it shifts by one. I will pass a null first when Kivalasztas is true and leave ertekek unchanged otherwise. I prefer this over building ertekek differently, because ertekek is probably shared with the non-selection path. The leading cell starts empty, which I take to mean unselected.

I also need the grid to honour Kivalasztas when it is first filled, not only after the property changes. So I set _kivalasztasValtozott to true at the end of the constructor, after InitializeComponent. I infer this flag marks the selection column setup as pending, which still needs a look. The greying of rows whose employment records have all ended, and the SZEMELYAZ tag, stay as they are. A test should build the grid with Kivalasztas on and check that every data column holds its own value. It should also check the first cell is empty, and that with Kivalasztas off the layout is unchanged.